The custodial trade POA request model types every field as a string, including amounts, balances, rates, yes/no markers and the row id. Callers must parse and format values by hand, and bad data only shows up later. The request should carry numbers as numbers, flags as true/false, and the row id as an integer.

Right now modCstdlTrdPOAReq declares every [DataMember] property as a string. That includes nStkpickup, nLedgerBalance, nBidRate, nStockValue, nStkavailable, RowId, IsExitingRecord and IsDeletedRecord. Code that consumes the request probably has to convert these before doing arithmetic or checks. A malformed value then fails deep inside, not where the contract is read. The related response model is getting the same treatment: its RowId becomes int and NSTKPICKUP becomes double. So this request should match it.

I use double for the monetary and quantity fields and int for RowId. The two record markers become bool. nStkpickup and nStkavailable become double?, because a pickup or availability amount may legitimately be absent, and a nullable keeps "not entered" apart from zero. Ledger balance, bid rate and stock value stay non-nullable. Identifiers such as cClientcode, cScripcode, cStatus and Exchange stay strings. Changing the CLR types changes the serialized contract, so callers that build or read this request probably need a look. Any code that parses these strings or compares the flags to text also needs updating. A test should serialize and deserialize a request and check the numeric, boolean and null values round-trip unchanged.